If a window's own closing logic cancels the close, for example to hide it or to ask for confirmation, the registry still drops its entry. The still-open window is orphaned, and the next request opens a second copy. Entries should be cleared only when a window has really closed.

Right now each registered window gets Window_Closing attached to its Closing event. That handler first detaches itself, then removes the entry for the window's type from Registeredwindows so the next request builds a fresh window. The trouble is that Closing is raised before the close is final. Any other handler can set Cancel on it, and the window then stays on screen. Our handler has already removed the entry and unsubscribed, so that window is no longer tracked and the next request creates a duplicate.

I'll subscribe to Closed instead, which is raised only once the window has actually closed. I'll use a lambda that forwards to Window_Closing with a new CancelEventArgs, so the cleanup logic stays in one place. Since a lambda can't be detached with -= Window_Closing, I'll remove the self-unsubscribe from the handler. Closed fires at most once per window, so the double-run guard is no longer needed. I still need to check whether anything else calls Window_Closing directly and relied on that unsubscribe.

A test should open a registered window whose Closing handler cancels, try to close it, and confirm the next request returns the same window. It should then really close the window and confirm the next request creates a new one.